InterruptionDetectedEvent_ELEM spells out the CSTA ed3 namespace URI as a string literal seven times: once in XSD_TYPE and once for each particleInfo entry. The other event element classes are moving to a single shared source for this namespace. This class should do the same, so that a namespace change happens in one place and cannot drift between classes. The namespace values the class produces, and its decoding behaviour, must stay exactly as they are. An import the file no longer needs should also go.

Today every XBQualifiedName in this class gets its namespace from an inline literal. XSD_TYPE uses it for "InterruptionDetectedEvent". The particleInfo array uses it for monitorCrossRefID, overConnection, resource, cause, servicesPermitted and extensions. Sibling classes such as DTMFDetectedEvent, StartedEvent and SpeechDetectedEvent are dropping their copies of the literal in favour of _accept_call.NS_URI. I plan to resolve the namespace through the project's shared lookup, j.fl(279008748). I use that one call for XSD_TYPE and all six particle entries, so nothing can disagree. It is unclear to me why this file goes through j.fl rather than NS_URI. Before relying on it, I need to confirm that j.fl with that argument returns exactly the URI the literal held. The two differ in kind: one is a method call and the other a constant. The particle names stay as plain literals.

The risk is in decoding. decodeContent matches incoming elements against particleInfo, so a different namespace string would quietly stop the matching. It would not fail at compile time. The order of the entries stays the same. I also want to remove the com.garlabex.asn1j.runtime import, but first I need to check that nothing else in the file uses a type from it. A test should check that XSD_TYPE and every particleInfo entry carry the same namespace URI as before. It should also decode and re-encode a sample InterruptionDetectedEvent document to check the round trip.